Code across the Omo classes refers to the "not yet in the database" object state by many different names (New, NewObject, NewObj, NonPersistent, Dormant, Prototype, Transient, Unspecified). Each class compares against its own name for that state. The codebase needs one consistent state name so the checks agree and build against a single enumeration.

In this file, two property setters decide whether to accept a new using-index value. They accept it when the constraint is not enabled, or when m_state equals ObjectState.New. The comment says this means an object not yet in the database. Other classes express the same condition with different names: ObjectState.NewObj, NonPersistent, Dormant, Prototype, OmoObjectState.Transient and OmoObject.State.Unspecified. Those files are moving to ObjectState.NotInDatabase, so the state enumeration is probably collapsing to that one name. Any file left using ObjectState.New would then stop building.

Here I only need to swap ObjectState.New for ObjectState.NotInDatabase in both conditions. The enabled check, the SaveDBAttributes call and the old-server throw stay as they are. A test should confirm three cases. A constraint that is not yet in the database accepts the setter. A disabled constraint that is already in the database also accepts it. An enabled constraint that is already in the database silently ignores the assignment.